When a family on the floating issuance cycle has never been issued, the first-use date is built from today's day-of-month in the package month. This breaks whenever that month is shorter, for example today being the 30th with a February package. The date should fall back to that month's last day instead of failing. The same applies to the Rx cycle-start date that decides an infant's breastfeeding level.

The no-floating-day branch sets dayOfTheMonth to Today.Day and builds a Date in the package month. When today is the 29th–31st and that month is shorter, the Date constructor throws. GetInfantBFLevel has the same exposure, and so does its duplicated copy further down. Both build packageDate from floatingDay in the Rx begin month, and a comment there says the two copies must stay in step. I will clamp the day with Math.Min against DateTime.DaysInMonth for the relevant month at all three places. I prefer that over rolling into the next month, because the cycle should stay inside the package month.

The existing test uses January, where every day exists, so it never catches this. I will move it to February 2025 and expect day Math.Min(Today.Day, 28). I will expect lastUse at firstUse plus 27 days, which probably depends on how the cycle end is computed and needs a look. I will also add a food-package test for a partially breastfed infant with a February 10 begin date. It should check that TryAssignBFLevelDescription and AssignBFLevelDescription give the same description.